Creating a snapshot to a path that cannot be written, such as one inside a folder that does not exist, still counts as a successful snapshot. The write failure is swallowed, so the user gets no real file. A failed write should make snapshot creation report failure.

In the crypto code that writes the snapshot file, the catch block is empty. Any exception from the write, like a missing directory, disappears there. The caller, CreateSnapshotClass.CreateSnapshot, probably sees a normal return and reports true. The user may then be told the snapshot was stored when no file exists. The fix is to rethrow in that catch block so the exception reaches the caller, which should report the failure itself. I rethrow rather than returning a status flag because the caller's handling can then stay where it is. How CreateSnapshot turns the exception into false and a message still needs a look.

In the existing test I add a second CreateSnapshot call with a path under a "missing" subfolder. The test should pin down three things. That call returns false. The signature dialog is shown twice, so the failure comes only at the write step. The messages list still holds only the "snapshot stored" text from the first, successful call.